The test level exercises the "switch the animator off when the animation ends" behaviour only on a standalone flame object made up for the test, while the camera's F5 cutscene never ends by itself and a test has to disable it by hand. The real cutscene should switch its animator off at its end, with tests that cover it there.

Right now the level setup builds a "FireAnim" object whose "Burst" state carries animatorFireEnd and plays from load. One combined test checks loader spawns, the splat and that animator. The camera's Animator gets a controller but no states or behaviour, so pressing F5 sets playTrig but plays no state. The LevelPlayer test then sets cut.enabled = false itself. I want the behaviour to live where the game uses it. So the camera animator gets a "Cutscene" state, one second long, entered on playTrig, with animatorFireEnd attached. The FireAnim object goes away. I prefer this to keeping both, because a made-up object proves nothing about the cutscene.

I split the test in two. The new one waits, taps F5 for 0.1s, then checks the animator is still on after 0.8s and off after another 0.15s. That brackets the end of the one-second state tightly. The loader test loses its animator checks. Its waits merge into one 1.4s wait, so the splat checks happen at the same moments as before. The LevelPlayer test should stop checking GetBool("playTrig"), since the transition probably uses up the trigger. It checks that the current state is "Cutscene" instead. It also drops the manual disable and waits 0.6s more to confirm the animator turns itself off.